The battle aftermath screen cannot easily show, for each side of a finished battle, which empire led the attackers or the defenders, or that empire's icon. The UI helpers for military forces need a way to get the leading empire of the attacking or defending group and its emblem. Then the aftermath panels can label each side correctly and consistently.

MilitaryForceHelper already answers questions about armies, such as what an army is currently doing. It has nothing that takes a BattleAftermathInfo and a BattleGroupRoleType and gives back the side's leader. Aftermath views would otherwise each have to pick Attacker or Defender from the info struct themselves. I add two methods that take the aftermath by ref, since it is probably a sizeable struct. The first returns LeaderEmpireIndex for Attacker or Defender. For any other role it logs "Invalid Role" through Diagnostics and returns -1, so callers must treat -1 as no empire.

The icon method is more lenient. Anything that is not Attacker falls to the Defender's leader, and the result goes to gameUtils.GetEmpireIcon, so a bad role still gives a valid texture and logs no error. I say this in the doc comment so nobody expects the two methods to behave the same way. A test should check that Attacker and Defender map to the right leader index. It should also check that an unexpected role gives -1 from the index method and the defender's icon from the icon method.